With a pile spacing base set above 30, `Calculate` can crash with an index-out-of-range error. This happens when the first check in the preceding loop breaks at its first index. A run with `PileSpacingBase = 40` should finish, return true and size the stirrups instead of throwing.

Reading the steel table from `steel_daw.txt` also has a problem. If a line fails to parse, the file is left open, so a later read in the same process may find it locked. The file should be released whether or not reading succeeds.

After the check loop, the code always steps `i` down by one. The comment says what follows: `i` is 1 if no check fired, 0 after a break at `i = 1`, and −1 after a break at `i = 0`. The −1 then indexes `Pressures[i]` and throws. The existing test even asserts `IndexOutOfRangeException` for `PileSpacingBase = 40`, so the failure is known behaviour, not an accident of some rare input. I could guard every later use of `Pressures[i]`, or restructure the loop. The smaller fix is to decrement only while `i` is above 0, so a break at index 0 or 1 both leave `i` at 0. That is the same clamping idea applied to `jisuan_n2`'s −1 return. The comment needs rewriting to match the new range.

The test should flip from expecting the throw to asserting that `Calculate(true, 100)` returns true. It should also check that `ZRebarArea` comes out as 60π. That value pins the stirrup loop that runs when the base exceeds 30, stepping down by 10. This proves the index now lands on a valid pressure and the downstream arithmetic runs.

For the steel table, the loop reads lines and fills `MomentDistribution` and `steeldata` through `StringToDouble`, then closes `stin` and `frin` at the end. Any exception in between skips those closes. That exception could come from a parse failure or from `steeln` running past the array bounds. I'll wrap the read loop in try/finally and keep the explicit `Close` calls rather than switching to `using`. This matches the surrounding style and keeps the change small. Closing the reader probably closes the underlying stream already, so the second close is harmless. The parsing logic itself, including skipping lines with fewer than five fields, stays exactly as it is.